The death float on a monster's display can only be started as a fire-and-forget call that reports its end through a callback fired from inside Update. Callers that want to wait for the float to finish cannot. It should be possible to run it as a waitable step. The callback should still get the float height once the display has risen FloatHeight.

Today DeathFloating sets IsFloating, resets _floated and stores the callback in _floatEnd. Update raises the display each frame. Once _floated reaches FloatHeight, it clears IsFloating and invokes _floatEnd with FloatHeight. That ties completion to a stored field. There is no way to wait on the float, so a caller has to chain the rest of a death sequence inside the callback. I'll make DeathFloating a coroutine. It starts the float, yields a frame at a time while IsFloating is true, then calls the callback with FloatHeight. Update goes back to only moving the display and clearing the flag, and _floatEnd goes away. I'm not adding a separate timer in the coroutine, because Update already owns the movement and the stopping condition.

Callers now have to run it with StartCoroutine, or yield it. A plain call would silently do nothing, because the iterator body only runs when it is stepped. I still need to find and update every call site. A null callback must be skipped. If something else clears IsFloating early, the callback fires then with FloatHeight regardless. A test should check that the callback runs exactly once, only after the float ends, with FloatHeight as its argument.